When player 2 is taking their turn in the multiplayer setup and presses L1 to go back to the main menu, the menu stays on player 2. Going back should hand the menu to player 1 again: pad 1 drives it, it shows "Player 1", and it previews player 1's character and kayak.

In GUI_Menu, the L1 branch resets startingLocation, customizeLocation and riverLocation to bring the main menu back. It leaves isPlayer alone, though. After player 1 presses R1 to hand over to player 2, isPlayer is 2, so after backing out the menu still reads player 2's input and still shows player 2. The fix is to reset state inside that back branch when isPlayer > 1. It sets isPlayer to 1, clears playerNumberTxt and writes "Player 1", runs characterBuilder.ChangePlayer(1), and calls kayakBuilder.ShowKayak(1). This mirrors what switching players probably does in the forward direction. A single-player session never enters the new block, so it behaves as before.

I add a step to the MenuTests scenario. It claims two pads, lets player 1 go forward with R1, and has player 2 press L1. Pad 1 then presses O to lead Campaign, and the screen must contain "text: Player 1".